Callers of the navigator service connection have no way to learn when a connection has been established. They can only poll IsConnected. Consumers need to be notified exactly once each time the service connects, and that includes a reconnect after a disconnect, so they can resume work without polling.

Today the connection callback builds clientMessenger with an IncomingHandler on the main looper and then logs the connection. Nothing outside that callback can react to the moment a connection comes up. I plan to raise a Connected event with EventArgs.Empty right after the log line, inside the existing try. If setup throws before that point, the event does not fire. I use a null-conditional invoke so that having no subscribers is harmless. A polling loop or a one-off callback parameter would be clumsier for consumers that outlive a single connection.

The existing SendAfterDisconnectThrows test becomes a reconnect test. It subscribes a counter and disconnects and reconnects through AndroidHost. It then unsubscribes and records IsConnected, and finally disconnects again. It should confirm that the handler fired exactly once and that the reconnect left the service connected. The original checks stay in place: IsConnected is false afterwards, and SendMessage throws NullReferenceException.